When a user opens a screen from another one (for example the Geotechnical Assets list from a package's contents) and then closes it, the screen they return to should be the same one they left, still fully usable. Syncing or deleting a package, and saving item details, must keep working after such a round trip. Today that path is not covered and probably breaks.

The job tests open a package, reach `PackageContentsViewModel`, and go straight on to `SyncCommand` or `DeleteCommand` without ever leaving the screen. Nothing checks what happens when the user goes into a child screen and comes back. My guess is that navigating away tears down the services the contents screen depends on. On return, either a fresh view model appears or the old one holds disposed services, so a later sync or delete would fail. The comment I want in the test states the intended behaviour: the same screen comes back and its services are created again. That means keeping the view model instance while rebuilding what it uses, rather than constructing a new view model, which would lose its state.

The navigation code that does this still needs a close look. The tests should pin down two things. First, `Assert.Same` should hold on the returned `PackageContentsViewModel` after the user opens the "Geotechnical Assets" row and closes `GeotechnicalAssetsViewModel`. Second, sync and delete should still succeed afterwards. I'll put the round trip into both the sync test and the delete test. The inventory details test gets a matching scenario: the user picks an activity from the list, which saves and closes, and the same details screen comes back and saves again.